In escape missions the gentle man only resumes walking after his first talk. On a route with more than one stop before the last point, he talks at the second stop and then never moves on. The level never reaches its end screen. He should talk at each point before the last, walk on after each talk, and end the mission at the final point. The escape test uses a route too short to catch this, so it needs a longer route that checks the whole walk.

In gentle_man_walk_run, while the animator is in "last_talk", reaching a normalizedTime of 0.9 with `once` false sets walk_or_run and then sets `once` to true. The comment says nothing ever resets it. When he arrives at a point that is not his last, the code sets "talk" and calls goto_next_pos. That works for the first talk. At any later talk `once` is already true, so walk_or_run is never set again and he stays put. The escape test gives him only two points, at z 22 and 26, so it never reaches a second talk and the bug goes unnoticed.

The fix in the component is to clear `once` when a new talk starts, in the same branch that sets "talk" and calls goto_next_pos. Each talk then gets exactly one resume as it nears its end. I could instead clear it when the animator leaves "last_talk". But that depends on state changes that the tests drive by hand with anim.Play. Tying it to the start of a talk keeps it next to the decision that caused the stop. The comment on `once` has to change to match.

For the test, I give the route a third point at z 30 and set points_to_go to 3 on his gentle_man_walk_run. Probably that field is what decides which point is his last. The test should pin down the following. After the first talk plays out, "talk" clears. After "walk" plays, he talks again within 0.2 of z 26. After the final "last_talk", gui.Mode reaches 2, with him within 0.2 of z 30. The existing check that he holds still for 60 frames while talking stays in place. The constructor comment should now say he walks two of three points.